GhostBehaviour can't be used from managed code right now. Its other pieces read native fields such as dissolveDuration and m_EnemyLayer and call Respawn, Despawn, OnRitualBookCarried, Detached and GetMainBehavior through native handles. Nothing gives those handles or the class's native class pointer a value. There is also no way to wrap a ghost that already exists in the game, and the parameterless constructor depends on that. I want to be able to create a ghost, wrap an existing one, read and write its fields natively, and call its methods with the right arguments. Detached should still run a native subclass's override.

The part of GhostBehaviour I'm working in ends with a parameterless constructor. It calls il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0 on its own pointer and then raises any native exception. That constructor relies on two things this piece does not yet supply. One is a constructor taking an existing native pointer, which it probably chains to after allocating the object. The other is a handle for the native .ctor. The other pieces of the class are in the same position: their accessors and method wrappers use NativeFieldInfoPtr_* and NativeMethodInfoPtr_* statics that nobody declares or assigns. Il2CppClassPointerStore<GhostBehaviour>.NativeClassPtr is never set either, so allocation and every lookup built on it has no class to start from.

The fix has to live in a static constructor. It will find the class in Assembly-CSharp.dll with an empty namespace under the name GhostBehaviour, run il2cpp_runtime_class_init, and then fill every handle. No metadata token exists in the project for these members, so I can't bind them by token. The only option is lookup by name through GetIl2CppField, and by name plus return type and parameter types through GetIl2CppMethod. That matches how SurvivalDemonBehaviour is being handled at the same time, and how the small wrappers like VRHandUI, InnIntro and TownIntro set their class pointer. Keeping every class on the same pattern makes mistakes easier to spot.

The main risk is the signatures. OnRitualBookCarried has to be looked up with UnityEngine.GameObject as its only parameter. GetMainBehavior returns BehaviorDesigner.Runtime.Behavior. Despawn, Respawn, Detached and .ctor take no arguments and return System.Void. If any string is wrong, the handle comes back empty and the failure only appears at the first call. I'll copy the type names exactly. I'll also bind all twenty-four fields the other pieces read, from the material fields through m_OriginalMaterialColors, m_LastRitualBookCarried and nnContrainsDefault. One of those names, nnContrainsDefault, looks odd, but the lookup needs the name exactly as the runtime has it, so I'll leave it as it is.

The IntPtr constructor only needs to pass the pointer to the base and do nothing else. It lets callers wrap a ghost the game already made without running the native constructor a second time. Storing the handles as private static readonly fields keeps them fixed once the class is initialised. The static constructor runs before either instance constructor, so the parameterless constructor will always find its .ctor handle filled in.

Detached needs care. A ghost object may really be an instance of a native subclass that overrides it. A handle taken from GhostBehaviour's own class would call the base body. I still need to check that the Detached wrapper in the other piece resolves the method against the object's actual native class before invoking. I also need to check that it passes any native fault through as an Il2CppException.

The tests should check the following:
- Respawn reaches its native body with the ghost as the receiver.
- OnRitualBookCarried passes the GameObject pointer as its first argument.
- GetMainBehavior wraps whatever pointer the native body returns.
- `new GhostBehaviour()` runs the native .ctor on the same pointer the wrapper holds.
- Writing dissolveDuration and m_EnemyLayer through one wrapper is visible through a second wrapper built from the same pointer, which proves the values live natively.
- Calling Detached through an EntityEventListener<IEnemyBasicState> reference on a subclass instance runs the subclass body, and its exception message shows up as the InnerException.